In the clinical practice (lâm sàng) planning screen, an existing placement cannot be deleted through the placement dialog. A user opens a term, selects a placed class in a week column and opens the placement dialog. When they delete the placement and confirm, the deletion does not go through. The class stays in the plan grid, and saving leaves the row in the database. Deleting a placement there should work: the week cell in the grid should go blank at once, and after saving the placement should be gone. Without this, wrong placements can only be cleaned up outside the application.

The placement dialog gets its rows from Load_MonHocLamSang. That function selects a term's subject plans for a department that have practice weeks, joined to their class and, through a LEFT JOIN, to any existing PLAN_KeHoachLamSang placement. Right now it returns ls.Tu_tuan and ls.Den_tuan as their stored numeric type, so the DataTable columns behind the dialog's grid are typed as integers.

When the dialog deletes a placement, it blanks the week fields on that row. An integer DataColumn will not take an empty string, so the blanking probably throws or gets rejected, and the delete never finishes. That would explain why the class still shows in the plan grid and why nothing reaches the database on save. The exact flow inside the dialog still needs a look to be sure. The mismatch between a text blank and an integer column is the likely cause.

I could fix this in two places. One is to change the dialog so it writes DBNull instead of an empty string. The other is to have the query hand the week columns back as text. I'm choosing the query: CONVERT each week column to NVARCHAR(10) and keep the column names. The dialog then needs no change, and an empty string is a natural "no weeks" value in a text column. Other code that reads Tu_tuan or Den_tuan from this table still needs checking. VB's CInt copes with numeric strings, but a typed cast or a strict comparison would not, and an empty string would fail CInt. I'll also update the comment on Load_MonHocLamSang so it says why the weeks come back as text.

For edge cases: a subject plan with no placement yields NULL through the LEFT JOIN, and CONVERT of NULL is still NULL, so unplaced rows look the same as before. NVARCHAR(10) easily holds any week number. The change is limited to these two columns. Chon, ID_kh_ls, Nhom and the rest keep their types, and the WHERE and ORDER BY clauses stay the same.

The test should cover the whole user path, not just the query. It creates a department, a class and a subject, then a PLAN_KeHoachMon row with Thuc_tap = 1 in a throwaway year, 2062-2063, with its own term plan. It adds a single placement in week 2. It signs in as admin and opens frmLapKeHoachThucTapLamSangList. A modal hook picks the term in the open dialog and clicks "Mở". In frmLapKeHoachThucTapLamSangXepLop it selects the first row of grdViewMonLamSang and clicks cmdDelete, then answers "Yes" to the confirmation.

The test first checks that the department's row shows XLS-LOP1 in the week column T.plan(2). It then selects that cell and clicks cmdKeHoach, and checks that the cell is now empty. Finally it clicks cmdSave and checks that the count of PLAN_KeHoachLamSang rows for that ID_kh_mon is 0. This pins both halves of the behaviour: the grid updates at once, and the delete is persisted on save. A Finally block removes the placement, the subject plan, the subject, the class, the department and the term plan, so a failed run leaves nothing behind for other tests.